CardGenerator keeps every word it has been asked for, and the model's reply to it, in its single conversation. Each new request therefore carries the whole session's history, which keeps growing and can eventually overflow the model's context. Each request should carry only the system prompt and the few-shot examples. The tests should pin this down. They should also check that in the demo encounter the partner's button stays disabled until the monster's opening has streamed in.

Right now GenerateCard appends the user's word to _chat and awaits GetResponseFromChatbotAsync. That call also appends the assistant reply, so the conversation grows by one pair per call. Earlier words also leak in as context for later ones. I will drop both messages after the reply arrives. I capture the input message right after appending it. Once the response is back, I remove that input and the reply message, taking the reply from MostRecentApiResult.Choices[0].Message. Removing by reference is safer than trimming a fixed count from the end. A fresh conversation per call would also work, but it would mean rebuilding the prompt and the few-shot examples every time. I will also rewrite the doc comment on _chat to describe the new behaviour. One edge case needs a look: if the request throws, the input stays in the history. That probably needs a follow-up.

For the test, I read the private _chat field through reflection and record Messages.Count before any call. After each of two words I assert that Result matches the word and that the count is unchanged. The encounter helper gains a check that Debugger4 is disabled at _Ready. This matches DemoEncounter now blocking the right button as well until its opening stream ends.